The web service integration code has a lot of needless noise. Many methods build an empty list and then at once overwrite it with the result of a lookup. Decimal locals are given a default value only to be reassigned on the next line. A username that is already a string gets ToString() called on it, and one if statement has its opening brace stuck at the end of the line. The aim is a cleanup that makes these methods easier to read and review while keeping their behaviour exactly the same, since this code drives quoting and label validation.

The methods in this class share a habit. checkIntern, checkInternOrigemGeralSede and checkInternRotaES each declare a List<CodigoPostalInterno>, start it as a new empty list, and then replace it on the next line with the result of a bllCodigos_Postais call: ListaInternosSemRotaESCach, ListaInternosCachGeralSede or ListaInternosCachRotaES. The two larger methods that check pacotes and volumetria do the same thing with var internos. They also do it with ServicoPacotesCount, which first gets an empty List<clsServico_Pacotes> and then gets the result of bllServico_Pacotes.ListaCompleta. That first list is never read. It costs an allocation and makes the reader wonder whether the empty list matters, for example as a fallback. It doesn't, because it is thrown away before anything touches it.

The volumetric weight blocks are built the same way. peso_volumetrico_calculo and peso_volumetrico_temp are declared as default(decimal) and then assigned straight away, from the dimensions times valorVolume and NCaixas in one method and from a Sum over Pedido.Expedicao.Pacote in the other. I'll declare each one at the point where it gets its value. The arithmetic stays exactly as it is, including the order of the multiplications, so decimal results cannot shift.

The two label methods do var user = Etiqueta.Utilizador.Username.ToString(). I expect Username is a string, since the next line reads user.Length and that fits a string, but I'll confirm the property type before dropping the call. If it were some other type, removing ToString would change what user holds and break the Length check. There is also a subtle edge case. Calling ToString() on a null string throws a NullReferenceException on that line. Without it, a null Username throws one line later at user.Length instead. The exception type is the same and the path is the same, so callers see the same failure. Only the line where it happens moves. Keeping var there is fine either way.

Null handling for the list lookups needs a look too. With the old pattern, a null returned from the bll call already overwrote the empty list, so removing the initialiser gives no protection that existed before. A null result would reach internos.Count or ServicoPacotesCount.Count and throw in both versions. That's worth knowing, but it isn't something to change in a cleanup.

I'm choosing straight inline initialisation with the explicit type kept where the code already uses it. I'm not switching everything to var, and I'm not folding the loops into LINQ. Those rewrites would make the review bigger and risk changing behaviour, such as how the codigo.Substring(0, 4) comparisons and early returns work. The misplaced brace after the lstvol check just moves to its own line to match the rest of the file. Nothing outside these methods needs to change, because every signature and return value stays the same.

For tests, I want the volumetric weight results to stay identical for both the single expedition and the multi-pacote path. That includes the cases where the volumetric value is higher or lower than the declared weight. The internal postcode checks should return the same booleans for codes both inside and outside each cached list. The ServicoPacote match should still be case-insensitive. The label methods should still apply the length check on usernames longer than 10 characters.